The system settings screen can only be opened with a password that is fixed in the code. Sites cannot change it without a rebuild. The password should come from the settings file, so each installation can set its own. If no password is configured, the settings screen should stay locked.

Right now button_produce_1_Click compares textBox_password.Text against a literal string. GlobalManager already loads values such as FactoryName, InboxBarCode and BoxIndex from the XML settings root through GetSetting. I'll add a static SettingPassword alongside them and read it in the same block. That keeps the existing load path, and I don't need a separate config mechanism. Keeping the old literal as a fallback would defeat the purpose, so I'm not doing that.

The edge case is a missing or empty SettingPassword element, which leaves the value at string.Empty. An empty textbox would then match it and open settings. So the button handler has to refuse when the configured value is empty, and only open FrmSystemSetting on an exact match. The test settings file needs a SettingPassword element for the existing flow. A test should set a different password, check that a blank entry opens nothing, check that the right password opens the screen, and then restore the old value.